When the portal server stops answering while the phone still has a network, several screens of the student app fail badly. This happens when opening messages, course registration, test scores, or a service group and its history, and when sending a message to management. The student should see a clear warning that contacting the server failed and that they should try again. A message that failed to send should stay in the text box instead of being lost. Today a dead server on a live network is not handled the way a missing connection is.

Right now the contact-management send handler does everything in order on the UI thread. It calls SendContactUs and rotates the refresh token. It clears txtMultiContextMessage and hides the keyboard through CurrentFocus.WindowToken. Only after that does it check CheckNetwork and reload the history. The text is wiped before anyone knows whether the send worked. If the portal is down, the call either throws or returns a reply the code does not understand, and the typed message is gone. The history loader sets StackFromBottom inside the worker task, right after parsing, before it knows the list has any items. That step belongs with the adapter assignment on the success path, next to the count check. The other screens the tests touch probably follow the same pattern of parsing the server reply without guarding against failure. I still need to check them one by one.

The cause is that the code only guards against the device having no network. A reachable network with an unreachable server is never handled. I want the send to run on a worker thread behind a ProgressDialog and track a sent flag. The box is cleared and the keyboard hidden only when the send succeeds. Otherwise the app shows "اخطار: پیام شما ارسال نشد. لطفاً دوباره تلاش کنید." and keeps the text. Moving the work off the UI thread matches how the history load already runs with a task and ContinueWith. It is better than wrapping the existing synchronous calls in a try/catch. For the loading screens, the warning should be one shared server-error dialog reading "اخطار: خطا در ارتباط با سرور. لطفاً دوباره تلاش کنید.", so all of them read the same.

Edge cases matter here. The token should only rotate when a reply actually comes back. Every server failure has to dismiss the progress dialog. The dialog should appear once, even when a screen makes more than one call. For services, both paths need covering: opening a group's history item and opening a service from the top-level list after going back.

The tests should stop the portal partway through an existing scenario, then repeat one navigation and assert the server-error dialog text. That covers messages, course registration, test scores, the service group and history items, and sending a message. For the send, the test must also pin that txtMultiContextMessage still holds the typed "سلام" after the failed send.